The revision history view model in the system settings dialog still refers to names left over from an older naming scheme. It calls resource lookups through ResourceLookup, uses the ModeInfo caption type for the unsaved-changes confirmation, and imports a Menu.Ver1.Common namespace it no longer needs. The rest of the UI dialog code is moving to the current names, so this file should follow and build against them. The confirmation, variation column labels and fixed column names must behave exactly as before.

Right now RevisionHistoryViewModel gets its localized strings through ResourceLookup.GetResource with ResourceLookup.Message keys. TEXT_0190 is the prompt asking the user to confirm discarding unsaved property changes. TEXT_2020 is the format piece for variation names. TEXT_2029 is one of the fixed column names. The confirmation also passes MessageDialog_CaptionType.ModeInfo. The sibling dialogs being updated with it, such as the PCB print dialog and the CCM explorer view model, now use LM.GetResource with LM.Message keys and pass MessageDialog_CaptionType.Information for informational prompts. So this file probably stops compiling, or at least stops being consistent, unless it uses those names too. I am only renaming. I am not adding an alias for ResourceLookup, because keeping the old name alive would defeat the cleanup.

I switch the three lookups to LM and the caption to Information, and I keep the same message keys, OKCancel buttons and MessageBoxResult.OK check, so the early return on cancel does not change. I also drop the Renrano.UI.Dialog.Menu.Ver1.Common using. I still need to confirm that nothing else in the file depends on it and that LM resolves here through an existing using or global using. If it does not, I have to add the import. A test, or at least a manual check, should confirm that the prompt still appears only when _is_property_changed is set, that cancelling leaves the view open, and that the fixed column set still holds IsLocked.ViewName, TEXT_2029 and the formatted variation names.